The bucket action handlers (add to basket, increment count, decrement count) cast the activity to ABS_Browser_Activity each time they call into Bucket, and a sibling handler also reaches the Application through a cast to Android.App.Activity. These casts add noise to already deep nesting. They also hide a cast failure that would only surface at runtime. Remove the redundant casts so these calls read cleanly and any type mismatch is caught at compile time. Bucket add, increment and decrement behaviour, including the MaximumBucketItems limits, must stay exactly as it is.

In this handler, each call to Bucket.AddOrderableToBasket, Bucket.IncrementOrderableToAdd and Bucket.DecrementOrderableToAdd wraps the activity in an explicit (ABS_Browser_Activity) cast. The same code already reads activity.orderableToAddCount directly and passes it through, which suggests the activity reference is probably already typed as ABS_Browser_Activity or a subtype. If so, the cast is noise. It also invites an InvalidCastException at runtime if the declared type ever drifts, when the compiler should report the mismatch instead.

My plan is to drop the cast and pass activity straight through at all five Bucket call sites. The alternative the code points toward is to keep the casts and add a local variable holding the cast activity. That would only move the runtime check, not remove it. The sibling fragment-side handler gets the same treatment: it drops the (Android.App.Activity) cast before .Application and the (ABS_Browser_Activity) casts on its Bucket calls. I still need to confirm the declared field type in both places, and that the Bucket method signatures accept it. If either does not line up, the build will tell me, and that is the point.

The limit logic stays untouched. Add still requires noOfItems + orderableToAddCount <= MaximumBucketItems, increment still requires a strict < against the same limit, and decrement still has no check. A test should pin those boundaries. With the bucket total plus the pending count exactly at the maximum, add must succeed. Increment at the same total must not happen. The else branches, which skip the limit, should still call Bucket unchanged.